A bought big start never runs out: once StartBig is above zero, every run and every retry begins big. One purchase should give exactly one big start, and the next run should begin at normal mass. A part that takes over as the player after the player is eaten should keep its own mass and not use up the purchase.

When a non-subpart player starts and `gameManager.startBig > 0` or `GameManager.alwaysBig` is set, PlayerControl gives it the big mass. In the SoccerEvent scene it uses `defaultMass` instead. Nothing ever lowers `startBig`, so the bought start is never spent. I will decrement it in the same branch, leaving out the SoccerEvent case and the `alwaysBig` case, and write it back to the "StartBig" PlayerPrefs key. Doing it here, when the big mass is actually given, means the purchase is spent only by a run that really starts big. Checking it in the menu would be less exact.

There is a second way into this code. When the player is eaten while a part is alive, GameManager duplicates the part into a new player and sets its mass itself. That new player must not get the start-mass logic and must not use up `startBig`. So I also gate the branch on `defMassAppearance`, which GameManager clears on the duplicate.

A test should start a run with StartBig at 1 and check that the mass is above 1900. It should then be eaten and retry, and check that the mass is back in the 9.9–20 range and that the saved StartBig is 0.